The chart code that builds legend box clip rectangles and pie slice geometry is hard to follow because its members have unclear names. The method that computes a legend box's content rectangle, for example, is called one thing in some places and something else in others. We want one clear, consistent name for each across the chart classes, so that legend clipping and pie rendering can be read and maintained with confidence.

In this file the legend title drawing asks `amxzu(legendBox, false)` for a rectangle. It only draws clipped to that rectangle when its width and height are both above zero, then puts the earlier clip back. Other chart classes use the same helper under that name, and one other class uses it as `GetLegendClipArea(legendView, ...)`. The pie code calls `anbav` with the camera location on `m_drawData` and adds that object to the sort list, even after a rebuild that makes only geometry. That name says little about what the object holds. So I am renaming the legend helper to `GetLegendBoxContentRect` at every call site, and the pie field to `m_fill`, rather than adding wrapper members that would keep two names alive. The behaviour stays the same: same arguments, the same zero-area guard, and the same clip save and restore.

The other edits follow from this. The helper's definition and every caller in other partial files need the new name, and so does the declaration of the pie item's field. Some related text style fields are renamed too. I still need to search the project for any other references so that it compiles. I am leaving `anbav` as it is for now. Tests should check that a legend with a zero-sized content rect draws no titles, and that the pie slices still sort the same way.